Typing a lowercase key such as "color" into the part attribute class key field does not behave like typing the existing key "COLOR". The existing record should load and the entry should show as uppercase. Looking a record up must not leave the dataset marked as having unsaved changes.

Today the test types "COLOR" exactly, so it only proves that an exact match loads the stored class, with its description "Colours", its attribute "SHADE" and the child dock panel enabled. A user who types lowercase probably gets no match, or an unnormalized key that looks like a new record. Merely pulling up an existing row should also leave nothing dirty in the PartAttrClassView dataset. Otherwise saving or closing later could prompt or write spurious changes. I want the key field to normalize to uppercase as the user types. The lookup should then treat the key as a retrieval and not as an edit.

In the test I focus txtKeyField first, so the entry path matches a real user's. Then I assert three things: the text reads "COLOR", HasChanges() on the view's DataSet is false, and the existing loaded values still appear. A related test covers selecting a row in the list grid, editing txtLabel, and saving to the store with no message box. The production side probably needs an uppercase setting or handler on the key field, plus an AcceptChanges-style step after the lookup. Both of those still need a look.